The UI manager misspells "completeness" in a public method name, CardPanel_MonolithCompletness_LVInfoPanel, and in the parameter maxCompletness. This makes the code harder to search and read. The tips coroutine also uses a non-short-circuit `|` where a logical or is meant. Fix both without changing behaviour.

CardPanel_MonolithCompletness_LVInfoPanel is public and drops an "e", while the neighbouring UpdateMonolithCompleteness and MonolithCompletenessText spell it correctly. The parameter maxCompletness in UpdateMonolithCompleteness has the same typo. I'll rename both to the correct spelling. The parameter rename is purely local. The method rename breaks callers: LevelManager calls it in the Prepare state and again when a fight starts, and both calls must move to the new name. I still need to search the project for other callers, including any Unity inspector event bindings that refer to the method by its string name. Those would break silently rather than fail to compile.

In the tips routine, `!TipsIsShowing | breakLast` operates on two plain bool values. The non-short-circuit `|` gives the same result as `||` here, so switching to `||` only makes the intent clear. Nothing should behave differently, so the check is that the project compiles and the prepare and fight UI toggles still show and hide correctly.